Several form constructors in Melrevio.CZGForms turn on double buffering for their DataGridViews through an extension-method call of the form grid.SetDoubleBufferedValue(true). These calls should use the fully qualified static helper in Melrevio.Common.SetControlDoubleBuffered instead. The grids must still get double buffering, so they keep rendering without flicker.

Today the two line-interface command grids and the two time-slot grids in this file each get double buffering at initialization. The call is written as dtGrdViewCommandsLineInterface.SetDoubleBufferedValue(true) and so on, which depends on the extension method resolving from whatever namespaces the file imports. The related forms (sensors, protect settings, registrator events, vectors, switch control, signals map and others) are being moved the same way. So I want every call site to name the helper explicitly as Melrevio.Common.SetControlDoubleBuffered.SetDoubleBufferedValue(control, true). Then it no longer matters whether the extension syntax or a using directive is available. I keep the calls in the same places, before the column freezing and the reserve command setup. That way the order of initialization does not change.

Because the method is called as a plain static with the control as its first argument, the behaviour should be identical to the extension-style call. I still need to check that SetControlDoubleBuffered exists in Melrevio.Common with that signature. I also need to check whether any other calls elsewhere still use the old form. A simple check would build the form and confirm that each grid's DoubleBuffered is true after initialization.